The timesheet report fails when a row's code value contains an apostrophe. The category description lookup breaks on such codes, so the report errors out or shows no description. Codes with single quotes should match their category description like any other code.

In two places the report builds a DataTable.Select filter by concatenating the trimmed value of row[x.Field] between single quotes, next to CATEGORY = x.Key. A code like O'Brien closes the string literal early. The filter expression then fails to parse and probably throws, or it compares against the wrong text. In both cases LINK_DESC never gets the matching DESC. The cause is that the literal is not escaped for the DataTable expression syntax.

The smallest fix is to double each single quote in the code value before concatenating, which is the escape that syntax expects. I prefer this over replacing Select with a LINQ scan over the rows, because the surrounding logic stays exactly as it is. Both call sites need the same treatment. x.Key is also concatenated unescaped. It is probably a fixed grouping key, but that still needs a look. A test should run a row whose code has an apostrophe and check that it gets the right description without an exception. Codes without quotes should behave as before.